The QC "join" submenu in the Collab menu goes stale. Conferences that are saved, edited or deleted after start-up do not appear in it until the app restarts. This is worst when the app starts with no saved conferences. The submenu should always match the current saved conferences.

Right now the constructor looks up QCSettingsService through the service registry. It sets showQCmenu from Count > 0, and only when that is true does it subscribe to QCSettingsChanged to call PopulateQCJoinMenu. The existing comment already names the flaw. If the service is empty at start-up, the handler is never attached, so a conference saved later never reaches the join submenu. I'd rather tie the subscription to the place where the join menu is actually built. That is the qcLicensed branch, which calls PopulateQCJoinMenu, and it should subscribe to QCSettingsService.Instance.QCSettingsChanged right there. The handler then follows whether the menu exists, not whether settings existed at launch.

I'll keep the showQCmenu computation but drop the conditional subscription there, so the handler is not attached twice. I still need to confirm that this block runs only once per menu strip, or each run would add another handler. I also need to check that Instance is the same object the registry returns. A test should start with zero settings, add a conference, and check that the join submenu lists it. It should also check that edits and deletions rebuild the list.